Enumerating app domains, assemblies, modules, threads and type parameters from the debugging runtime is done by hand in several places, and each place pulls items one at a time through its own local loop or helper. The code in the dump opener and in the type helpers should use the project's shared enumeration utility rather than private copies, and the HRESULT constant should come from the shared definitions. The tests' fake runtime enumerator must still behave like the real one when callers ask for more than one item per call.

Today the dump opener walks app domains, assemblies and modules through a private generic `ToList<T>` that asserts the enumeration call's HRESULT and then calls `Next(1, ...)` into a one-element array until fewer than one item comes back. `TypeParametersOnlyObject` has its own copy of the same loop. I want both to call the shared `ToList` extension from the SharpGenUtil namespace, passing a lambda that forwards to the enum's `Next`. The dump opener can then assert the enumeration call with `AssertSucceeded` directly and drop its private helper. The locally declared `E_FAIL` in the dump library provider and data target can go as well, replaced by `HResults.E_FAIL`.

The shared helper probably asks for several items per call rather than one. The fake `Items` enumerator in the tests ignores `count` and returns at most one item each time. Against a batching consumer that may end iteration early, or it may hide bugs that only show when a batch is partly filled. So the fake should honour `count`. It should set `fetched` to the smaller of `count` and the items remaining, copy that many with `Array.Copy` starting at `myNext`, advance `myNext`, and return 0. At the end it yields zero items. I should also check how the shared helper treats a short batch. If it keeps calling until `fetched` is 0, the fake handles that as well.

Tests should pin down that a process with several domains, each with several assemblies and modules, raises every load event once and in order. They should also check that an empty enumerator yields nothing and that a non-generic type gives an empty array.